The client's main window does nothing useful when it opens. It ignores the board address and service address in the app config, never reaches the service, leaves the Interface menu's board list empty, and never receives replies. A user has to go through manual steps before seeing anything. Wanted: on opening, the window uses the configured board and service, lists the service's boards, and starts showing the board's channel states. If the service is unreachable or stops, the window shows it as disconnected without crashing.

Today frmInterface's constructor only prepares the controls: it clears text boxes, refreshes the list and resets the portability combo. The fields _ipToConnect, _portToConnect, _ipToService and _portToService are never filled from appSettings, no channel to the service is opened, and the reader loop does not start. I want a Load handler that does all of this in one place. It reads IP, Port, ServiceDNS and ServicePort, falling back with ?? to the current field values when a key is missing. It then calls Inicializa, builds the channel through UtilWCF<IServiceWCF>.CreateService, calls TestConnection and GetAllDevices, and adds each Device to deviceToolStripMenuItem. frmE1 gets the same kind of Load handler, so the two windows behave alike.

Service failures go into a catch that sets ServiceConnected to false and logs at Low level, so a missing service does not stop the window from opening. I start ListenForData with _ctTask's token as a LongRunning task after the try, so it runs whether or not the service answered. That loop probably has to cope with a null or faulted channel, and it should be checked for that. The handler also has to be hooked to the form's Load event in the designer, which still needs a look. The form needs using directives for System.Configuration and Lanrorel.ContractsWCF. The dadosFirmware field looks unused and can go, but I should confirm nothing still refers to it.

A test should start the service in-process with a stub GSM board and open the window. It should then check that the board's channel states appear, and that the window reports disconnected once the service is stopped.